The data access methods in the DataAccessLayer namespace have misspelled local variable names. The data adapter is called "myAdpater" in the two DataSet-returning methods, and the command is called "myComand" in the two methods that run non-query statements. The code works, but the typos make it harder to read and search, and they are inconsistent with "myCommand" used elsewhere in the same file. Please correct the spellings so the naming is uniform across the class, with no change in behaviour.

Four methods in this class share one shape. Two build an OleDbConnection from either DefaultConnectionString or DefinedConnectionString, wrap the SQLQuery in an OleDbCommand, fill a DataSet through an OleDbDataAdapter and return it. The other two open a connection inside a using block, call ExecuteNonQuery and return the affected row count. The query methods already call their command myCommand, but the adapter is misspelled myAdpater. The non-query methods misspell the command itself as myComand. The mismatch is only cosmetic, but it is visible when the methods sit side by side and it trips up anyone searching for myCommand or myAdapter.

These are method locals, so I rename each one together with its single later use: the Fill call in the first pair and the ExecuteNonQuery call in the second. No public signature, field or return value changes, and no callers are involved. I am deliberately not refactoring here. The query methods never dispose their connection, and the four methods are near duplicates. Both issues are worth a separate look, but folding them in would turn a safe rename into a behavioural change. In the second pair the new myCommand declaration is inside the using block, and it does not collide with anything else in that scope.

The compiler is the main check. A missed reference to a renamed local would fail the build. The existing tests of these methods, if there are any, should still pass unchanged, and a new test adds nothing for a rename like this.